Calling the smart message box from a background thread with a parent window owned by the UI thread misbehaves. The call does try to show the dialog on the parent's thread, but the box itself has already been built on the calling thread. So the form ends up owned by the wrong thread. That can throw cross-thread errors or leave a dialog that does not respond. The whole message box should be created, shown and answered on the thread that owns the parent, so it works the same from any thread.

Right now `Show` creates the `SmartMessageBox` and sets its buttons, icon, message and caption on whatever thread called it. Only after that does it resolve a null parent through `WindowsHelper.GetActiveWindowOrDefault()`. At the very end it checks whether the parent is a `Control` with `InvokeRequired` and marshals just `box.ShowDialog(parent)` through `Invoke`. The form's handle and child controls therefore belong to the worker thread, while ShowDialog runs on the UI thread with an owner from that thread. Marshalling only the final call does not fix that split.

I'll move the marshalling to the top of `Show`. First I return any remembered answer, then resolve the parent. Then, if the parent needs invoking, I re-enter `Show` through `owner.Invoke` with the same arguments and return its result. On that second pass `InvokeRequired` is false, so everything (building the box, setting taskbar and TopMost, remembering the answer) runs on the owner's thread, and ShowDialog becomes a plain call. The parent has to be resolved before the check, because the active-window fallback can itself return a control owned by another thread. The re-entered call checks `getLastResponseExists` again, which is harmless. A test should call `Show` from a background thread with a UI-owned form as parent, and assert that the box is created on the UI thread and that its result comes back to the caller. A second test should do the same with a null parent.